The game title "王国見聞録Ⅲ" is typed out by hand in the constructor and Parse of RecipeDiscovery, and in several other record classes and DungeonScreen. Renaming the title means hunting down every copy, and one mistyped copy would differ from the rest. The title should be defined once.

RecipeDiscovery calls Initialize("王国見聞録Ⅲ") twice: once in New, so the empty record that Find returns reads as all zeros, and again at the top of Parse before it splits the line and sets _id, _iss and the other fields. Harbor, FleetData, VisitorQuota, Bonus and ArmorRecord repeat the same pair of calls. DungeonScreen passes the same literal when it creates its ProtectedLong counters. Nothing ties these copies together. I am not changing what Initialize or ProtectedLong do with the string.

I'll have every site read Painter.GameTitle. A local constant in each class would still leave one copy per class, and the point is a single value the whole project uses. Painter.GameTitle must hold exactly "王国見聞録Ⅲ", character for character, including the full-width Ⅲ, or behaviour could change. Before I'm done I'll search the project for any remaining copies of the literal. A test should check that a new RecipeDiscovery still reads as all zeros and that Parse still gives back the values from a sample line.